GetProductDict returns the wrong data after its first call. Whatever product code is asked for first is cached, and every later call gets that same DataSet back whatever code it passes. Each product code should get its own dictionary rows, so that lookups for different products give correct results.

Right now dsAllByProduct is one static DataSet. GetProductDict fills it only when it is null, so the first productCode decides the contents for the life of the process, and the argument on later calls is ignored. The cache should stay, since the data is static reference data, but it needs a key. I'll make it a Hashtable keyed by productCode and wrap it with Hashtable.Synchronized, because the field is static and shared across requests. Dropping the cache would also fix the bug, but it would add a database round trip on every call. Two threads can still both miss on the same key and both load; that only costs a duplicate load of the same data.

A test should ask for one code, then a different code, and check that the second result reflects its own code. For example, "1Q1111W" after "1A1111W" should have no rows. The same shared-static mistake seems to exist in Area: GetProvincesNew reuses dtProvince, which probably also backs another province method, so it needs its own field.